Two problems on the sales screen. First, when an invalid price is typed the red error mark appears, but it never goes away after the price is corrected, and each bad entry leaves another mark behind. The mark should clear once the price is valid. Second, a new invoice number sometimes comes out as just the date followed by "0", so different sales can end up with the same invoice number. Every invoice number should carry a non-zero suffix.

In the price handler, when `checkDecimal` rejects `priceTextBox`, the code calls `new ErrorProvider().SetError(...)`. Each failure therefore creates a separate provider that nothing keeps a reference to. There is no way to clear that error later, and when the user corrects the price the valid branch does nothing about the old mark. My plan is to keep one `ErrorProvider` as a form field. The invalid branch sets its message ("enter valid number") on it, and the valid branch clears it with an empty string before the `try`. I am not going to create and dispose a provider on every call, because a single provider owned by the form is the only way the valid branch can reach the same error to clear it. The combined price-and-quantity branch probably needs a look too, to see whether it reports errors the same way.

In `makeInvoiceno`, the suffix is a random value from 1000 to 9999, multiplied by `DateTime.Now.Second`, multiplied by `(int)(NextDouble() * 100.0)`. Both the second (0 to 59) and the truncated random value (0 to 99) can be 0, and then the suffix is 0. Adding one to each factor changes their ranges to 1 to 60 and 1 to 100. No factor can then be zero, and the rest of the number keeps its shape. The comment needs updating to match. The worked example (2500 * 30 * 40) still holds as an illustration.

A test should check that the invoice suffix after the ddMMyyyy date is always a positive number, never "0". It should also check that the price error text is set after an invalid entry and becomes empty after a valid one.